The Bots script is hard to read because many local names do not say what they hold. There is a "wink" offset that is really a head-height offset, a shooting post stored in a variable called Tireur, a starting point named Cible, a distance called distBuZero, and aim vectors called Vecteur1 to Vecteur3. There is also an unused static dictionary and a few throwaway temporaries. Anyone tuning aiming, cover choice or animation has to decode these first. The wanted outcome is clearer names and less clutter, with no change to how bots behave in play.

This is a readability pass on the Bots MonoBehaviour, and behaviour must not change. Several locals carry names that mislead. In the targeting update, the vector (0, 0.8, 0) is added to the target's position to aim at head height, but it is called winkOffset. I'll rename it headOffset. In the shooting-posture block, the result of CouvertCible.ChoisirAngleTir is a ScriptCouvert.PosteTir, yet the variable is called Tireur ("shooter"). That reads as if it held a bot, so posteTir fits better.

The cover search is the worst case. A local named Cible (target) actually holds the point the search starts from: the bot's position, or the current cover's position when CouvertCible is set. distBuZero is the distance from that point to the destination, and the proximite filter compares against it. I'll call them pointDepart and distanceDepart. The name Cible matters most here, because the shooting code further down uses Cible for the enemy object. Having the same name mean two things in one file is an easy way to misread the code. The comment above the distance already describes "closer to the objective than the current cover (or the bot)", so the new names line up with it.

In the hit-scan code, Vecteur1 is the aim direction. Vecteur2 is the cross product of that direction with world up, which is the horizontal axis the vertical jitter rotates around. Vecteur3 is the cross product of the direction with Vecteur2, which is the axis the horizontal jitter uses. I'll name them aimDirection, pitchAxis and yawAxis. The AngleAxis calls keep their pairing: HorizontalAngle with the third vector, VerticalAngle with the second. I'll update the comment that mentions the old names. The note about vertical aim giving a zero cross product stays true. I won't add a guard for it here, because that would change behaviour and does not belong in a rename. In GestionAnimations, speed is really sqrMagnitude. The comment already says so, but naming it sqrSpeed keeps the threshold of 10, the threshold of 1.0 and the divide by 22 from being read as linear speeds. The instantiated score billboard bOut becomes score.

I also want to remove clutter. The static Dictionary<string, int> bb is never used, so it can go. I should still search the project for any outside reference, although a private static field named bb is unlikely to have one. ennemiTransform is only used once, so I'll inline ennemi.transform.position. That keeps the existing null behaviour: if GetNearestEnnemi returned null, the code would fail at the same dereference either way. outCouvert in the cover return is just a pass-through, so I'll return the cast directly.

I considered going further and renaming public fields such as CibleActuelle and CouvertCible, or switching the whole file to English. I won't. Public and serialized names may be referenced by other scripts or set in the inspector, and renaming them could silently drop serialized values. All the renames here are method locals, or a private field that is never used, so the scope stays safe. The French comments and the older Run_Bot and Walk_Bot clip names stay as they are.

No test in this project appears to cover this script, so the check is compile-and-play. The script has to compile. Bots should still aim at the head of MainBot targets and at 0.8 above other targets. The proximite filter should choose the same covers. Shot spread should look unchanged in the blue debug ray. Run and walk transitions should still happen at the same thresholds. If I later add an edit-mode test, the cover selection's distance filter against the starting point is what it should pin down.